The basic Indago AI loader has picked up defensive code that does not belong there. It hard-codes a count of 50 characters to size-check the table, keeps a -1 sentinel for the culprit, and pulls in System only for exception types. The class should go back to a lean loader that reads the table, logs that it loaded, and answers for the culprit, with none of this extra checking.

Right now the constructor loads a SerializedByteArray from Resources. If the asset or its aiValues is null, it throws an ArgumentException. If the array is shorter than characterCount * questionCount, it logs a warning. GetCharacterAnswers throws an InvalidOperationException while culpritCharacter is still -1. The size check depends on the fixed characterCount of 50, which the loader has no way to verify against the table itself. So I want to remove the constant, the warning, both throws, the -1 initializer and the now-unused System import. Assigning Resources.Load<SerializedByteArray>(resourcePath).aiValues directly and keeping the "AI loaded: " log is the simplest form.

This changes behavior, and callers need checking. A missing resource will now fail with a NullReferenceException at construction instead of an ArgumentException. Anything that catches ArgumentException needs a look. GetCharacterAnswers called before StartGame will no longer throw, because culpritCharacter defaults to 0. StartGame probably sets culpritCharacter, but that is worth confirming. A test should pin down that a valid table loads, that GetCharacterAnswers returns questionCount answers, and that each answer matches GetQuestionAnswerWithCharacter for the culprit chosen by StartGame.